Across the Förderungen controls and templates, values that are already decimal or integer are still wrapped in explicit (decimal) casts before being assigned to numeric text boxes or used in arithmetic. The casts add clutter and hide which conversions actually matter. They should go, with no change in what the boxes show.

When the control initialises, the code copies Stichtag.Nutzflaeche and Stichtag.Personen into tbNutzflaeche and tbPersonen, and in OnViewerActivate it copies those two again along with Stichtag.EinkommenJaehrlich into tbEinkommen. Each value is cast to decimal first. Nutzflaeche is very likely already decimal, since elsewhere it takes tbNutzflaeche.Value directly and is multiplied into a decimal. Personen is an integer, which widens to decimal implicitly and exactly. So those casts do nothing. I will drop them here and in the sibling controls and templates, rather than switch to Convert.ToDecimal, which would only be a different kind of noise.

The one point to check is EinkommenJaehrlich. If its type is double or float, the implicit conversion does not exist and the build breaks, so I need to confirm it is decimal or integral. The narrowing casts in the other direction, such as (Int32)tbPersonen.Value, are real conversions and stay. A test mainly needs the solution to compile. After OnViewerActivate, the boxes should show the same Nutzflaeche, Personen and Einkommen values as before.